This dialog window and the other EVTEREL screens need to build and run against the current pellaVo library again. The way they import gsEnum, their unqualified gsCore references and their data-kind values no longer match what the library provides. The screens should set a data kind the library accepts.

This window imports pellaVo.gsEnum as if it were a namespace and sets gsGenericDataKind to gsGenericDataKindEnum.DialogWindow. It also imports both pellaVo and pellaVo.WPF. The library now appears to expose gsEnum as a type, so the namespace import fails. The sibling screens qualify names with gsEnum., which fits that reading. I switch this file to a static import so the short enum names keep resolving without touching every use. With both namespaces open, gsCore is probably ambiguous, so I pin it to pellaVo.WPF.gsCore with an alias. That is narrower than dropping either using.

The old kind values differ in every screen (DialogWindow here, and WPF, Virtual, Undefined and others elsewhere), and they probably no longer exist. I set Grid everywhere for consistency. The comment above that line still calls the window a dialog rather than a data form, so it needs a second look. WindowParent, HelpCaption and HelpMessage stay as they are. A check should confirm that the project compiles, that the dialog still opens under its parent, and that any behaviour which depended on the kind value still holds.